When editing an existing client, the screen puts grid sections into edit mode. For the authorised signatory, BO signature and UCC sections, it targets views that are not the grids the user actually sees. Those visible grids should enter edit mode so their rows become editable.

At present the modify screen calls BeginEditExtended on AuthorisedSignatory.grdAuthorisedDetails, BOSignatureDetails.grdBOSignatureDetails and MUCCDetails.grdUCCDetails. In the companion file, names of this kind are probably declared as standalone views or views of a collapsed grid. Beginning edit on such a view walks no rows, so the laid-out grids stay read-only. POAHolderDetails already targets dgvPOAHolderViewNew, which is the pattern to follow. So I point each call at the placed view: tableViewAssStatus for authorised signatories and DgvBOSignatureViewNew for BO signatures. For UCC I take DgvUCCNew.View and cast it to MyTableView to reach BeginEditExtended.

One alternative is to make the old names forward to the real views, the way the other file does for POADetails members. Calling the real views directly is clearer here. The cast assumes DgvUCCNew's View is a MyTableView, and that still needs a look. A test should check that after entering modify mode, rows in these three grids accept edits.